The invoice form FrmFatora still calls its side-panel preference store, workspace theme helper and failure-diagnostics helper by their old Sila-prefixed names. Elsewhere the form already uses the Velrato prefix, for example VelratoStoreRepository. The form should call all of these helpers by their Velrato names, together with the other partial files of FrmFatora and related forms such as FrmEsalHajez. Nothing the user sees should change: side-panel folding, rail caption colours, the entry-row tint and error capture must all behave as they do now. The goal is consistent naming across the forms.

Today this part of FrmFatora uses three helpers by their Sila names. When no SidePanelFoldWriter is injected, the fold choice is saved through SilaInvoiceSidePanelPreferences.WriteFold. The connection string, the user, the sheet type, the context and the folded flag are all passed in. RailCaptionColor gets its text colour from SilaWorkspaceThemeHelper. It uses HotTrackedColor while the rail is hot and the rail's surface colour otherwise. The entry-row tint is a 0.06 blend of WindowColor toward SuccessColor, applied to each BaseEdit except BtnSaveItem through ApplySemanticBackground. A failure while the entry row reacts to grid loading is sent to SilaFailureDiagnostics.Capture with the tag "FrmFatora.EntryRowGridLoading".

The need is naming consistency. The same partial class already calls VelratoStoreRepository, and other files refer to a VelratoDocumentClassificationIdentity. The helpers I touch here should use the same prefix. The call sites keep the same members and the same arguments: WriteFold, GetTextColor, HotTrackedColor, GetSurfaceColor, Blend, WindowColor, SuccessColor, ApplySemanticBackground and Capture. Only the type names change.

I could keep the old spellings alive with an Imports alias, or leave the form alone and rely on some forwarding type. Either way the form would keep mixing two prefixes, and readers would still find two names for one helper. So I rewrite the call sites directly. I keep the change to type names only. The injection branches stay exactly as they are: SidePanelFoldWriter still receives the choice in place of the database write. Sheet_Fatora_POS still decides InBar mode once, at setup. The InBar exception that keeps the item box's own font is unchanged.

The other partial files of FrmFatora need the same treatment, so that no call to the old names is left behind. That covers the fold key and TryReadFold, the placement tint on ItemBarcode, ShowEntryTipOnce, the document export, the store-availability checks and the valuation-progress Run wrapper. FrmEsalHajez also moves its document edit state, classification binding and receipt fast-save calls. Some Sila names stay as they are in those files: SilaStoreDesktop, SilaDocumentStateMark and ReportSilaExport. Whether they should move too still needs a look, and I leave them out of this pass.

A test should pin down that behaviour does not change. With a SidePanelFoldWriter injected, folding must still call the writer and never the preference store. RailCaptionColor must still give a different colour when the rail is hot than when it is not. The entry-row tint must still equal the 0.06 blend of WindowColor toward SuccessColor. The project must also still build with every renamed reference resolving.